The SDMX structure classes disagree on how they tag their XML element kind. TargetIdentifiersType marks itself and its FullTargetIdentifier, PartialTargetIdentifier and Annotations children with the "None" element type. Neighbouring classes use other spellings: Global, Cls, and XELEM_ELEMENT. Every class-level and member-level declaration should use the same element-type value, so the runtime reads these types and their child elements the same way as the rest of the model. Without that, TargetIdentifiers content inside a metadata structure definition may be handled differently from its siblings, or not at all.

TargetIdentifiersType is declared through an XmlObjectInfo attribute with XmlElementGroupType.None and XmlElementType.None. Its three child properties carry that same XmlElementType.None. FullTargetIdentifier is mandatory, PartialTargetIdentifiers is a collection, and Annotations is optional. The type describes a real structure element: MetadataStructureDefinitionType exposes it as its optional TargetIdentifiers child. Declaring the element type as "None" therefore says, at best, nothing useful about how these nodes should be handled.

The underlying problem is spread across the structure and genericmetadata classes. They name the element kind in several ways: None here, Global in MetadataSet, Cls in LevelType and HierarchicalCodelistRefType, and XELEM_ELEMENT in MetadataStructureDefinitionType. Those are probably leftovers from different generations of the binding code. The consistent target is XmlElementType.Element, so I am standardising on it everywhere rather than picking one of the older spellings per file.

For this file, that means switching the class attribute and all three child attributes to XmlElementType.Element. I am leaving XmlElementGroupType.None as it is. That matches what LevelType and HierarchicalCodelistRefType settle on. MetadataStructureDefinitionType moves to Sequence instead, and whether TargetIdentifiersType should really be a Sequence is a separate question I don't want to mix in. The namespace strings, element names, property types and the mandatory/collection/optional distinctions stay exactly as they are. The PartialTargetIdentifiers collection keeps having no setter, so its bounds still come from Init.

Other files need the same treatment: MetadataSet, LevelType, HierarchicalCodelistRefType, MetadataStructureDefinitionType and further classes. I should grep for any remaining None, Global, Cls or XELEM_ELEMENT usages of XmlElementType. If any of those enum members are dropped, anything left over will fail to compile.

A test should round-trip a metadata structure definition that contains TargetIdentifiers. It should include one FullTargetIdentifier, several PartialTargetIdentifiers and Annotations. The test should assert that all of them are read back with their counts preserved. It should also cover the optional cases: no PartialTargetIdentifiers, and no Annotations.